The spelling engine has no dependable way to ask whether one word is acceptable. Suggestion filtering already needs that answer, and so does the editor's highlighting. The check should respect the Ignore List and the options that skip words containing digits or written in upper case. It should accept any word the loaded dictionary knows, including User Dictionary entries. It should not flag ordinary dictionary words just because they are lower-cased, capitalised at a sentence start or written in all caps. Without this, correct words get flagged or suggestions get filtered wrongly. The suggestion code should also use the current name of the option that lifts the suggestion limit.

SuggestSpelling builds its candidate words and keeps only those for which SCSpelling.IsValid returns true. In this file that call has nothing behind it yet. The suggestion code also tests SpellCheckOptions.MaximizeSuggestions in two places, and the options enum probably now calls that flag DontLimitResultSet. So I add a single-word validity check here, switch both flag tests and the comment above SuggestSpelling_Gen to DontLimitResultSet, and leave the MAX_SUGGESTIONS logic itself alone.

The check runs from cheap cases to dictionary lookups. If _dictionary is null, or the word is null, I return true. With nothing loaded, nothing can be judged, and I would rather report nothing than flag everything. Next I scan the characters once to see whether there is a letter and whether there is a digit. A string with no letter, which covers numbers, punctuation and the empty string, is not a word, so it passes. Then come the option checks: _ignoreWordsWithDigits when a digit is present, _ignoreWordsInUppercase when word.ToUpper() equals the word, and an exact hit in _ignoreWordList. After that, any key in _dictionary counts, whatever its status. Unknown and Correct are dictionary words, and Incorrect marks User Dictionary entries, so there is no need to filter by value.

Case handling is the tricky part. The simple approach would be to lower-case everything and compare, but that would accept any mixed-case garbling of a proper noun. It would also lose the difference between "Paris" and "paris" stored in the dictionary. The highlighting, however, passes words lower-cased, so "paris" and "i" must still match their capitalised entries. Sentence starts and headings produce "Table" and "TABLE" too. So I fall back only when the word is all lower case, capitalised, or all caps. In that case I look up the lower-case form and the capitalised form. A word like "pARIS" does not qualify, and it fails unless it is stored exactly. Substring(0, 1) is safe here because a word that reaches this point has at least one letter, so it is not empty.

There are some edge cases to keep in mind. A word that starts with a non-letter, such as an apostrophe, gets a "capitalised" form that equals its lower form, which does no harm. When the uppercase-ignore option is off, "TABLE" still passes through the fallback because "table" is in the dictionary. The ignore list is matched exactly, without case folding. That is probably how it is meant to work, but it still needs a look against how entries are added to it.

Tests should pin down several things. With no dictionary loaded, every word returns true. "123" and "--" return true. "abc1" returns true only when the digits option is set. An all-caps unknown word returns true only when the uppercase option is set. A User Dictionary entry is accepted. With "Paris" in the dictionary, "paris", "Paris" and "PARIS" pass and "pARIS" fails. With "table" in the dictionary, "Table" and "TABLE" pass. Finally, with DontLimitResultSet set, suggestions from costlier edits are kept beyond MAX_SUGGESTIONS.